The `CommType` enum carries alias names (`Can`, `CAN`, `I2C`, `Net`) next to the real members. The screens test the connection type through these aliases, so the same link goes by several names. I want each link to have one name in the enum and on every screen, so the checks read clearly and cannot drift apart.

In this view the acquisition start, `停止采集2`, the completion handler and the DoWork loop compare `MainViewModel.Com_Type` against `CommType.Can` and `CommType.I2C`. Another view does the same with `CAN` and `Net`. All four are alias values in the enum: `Can` and `CAN` equal `CanComm`, and `I2C` and `Net` equal `SerialPortComm`. The behaviour is correct today. The problem is readability. `I2C` suggests a bus the app does not use, and a reader has to open the enum to learn what each branch handles.

I'll drop the aliases from the enum and point every comparison at `CanComm` or `SerialPortComm`. The numeric values stay the same, so subscribing and unsubscribing `Comm_ReciveData` and the polling branch behave as before. Once the aliases are gone, any leftover use elsewhere will break the build, so other screens and any serialized names of these members still need a look. The doc comment that says "Network" should say serial link. A test should pin down that CAN mode subscribes `ReciveData` on start and removes it on stop, and that serial mode polls.